The chart-copy and screen-capture buttons on the prediction forms are tested only by the confirmation message their handlers show. A handler could report "Copied Chart successfully" or "Active Screen Successfully Captured to Clipboard" without putting anything on the clipboard, and the tests would still pass. The tests should confirm that each of these actions really leaves a picture on the clipboard.

Today `ChartsAndTables` saves each chart as a PNG through the form, reopens the file, and checks that its raw format is PNG. For the copy-chart button it only asserts the single dialog text "Copied Chart successfully". The table buttons are checked by their tab-separated clipboard text: a caption line, one line per grid row, and matching column counts and cell values. The screen button is checked only by its message. So the picture paths are the weakest part of the test, since nothing reads the clipboard after them.

For each chart and for the screen capture I plan to call `Clipboard.Clear()` before clicking and `Clipboard.ContainsImage()` after. Clearing first matters. Otherwise an image left by the previous chart, or by an earlier copy, would let a broken handler pass. I pass the chart suffix `c` as the assertion message so a failure names the chart. I do not try to read the image back and compare pixels, because on Mono the clipboard offers the picture to other programs, not back to this process. Presence of image data is therefore the most this can check here, and I note that in the comment above the method. The table text checks stay as they are.